The test site for the gallery settings screen cannot yet support tests for access, viewer choice and gallery picking. It has no sample main galleries, sub-galleries or media with real image files on disk. It also has no way to put module 5 back to a fresh state between tests, so saved settings and role files from one test leak into the next. Postbacks with a large form can also fail before they reach the page. The site should start with known galleries and pictures, return module 5 to a clean state on demand with a chosen viewer, and post any form the page produces.

Today the site fixture builds the database and folders but only seeds the base rows. There are no Categories or Media rows, so the main-gallery, gallery and last-modified lists come up empty. Nothing can show that choosing main gallery 1 lists Birds but not Streets. I'll seed a small tree: Nature with Birds and Trees, and City with Streets, all on portal 0. I'll also add two media rows in Birds, and write matching PNGs under Portals/0/Gallery/2/ with different sizes, so anything that reads image dimensions finds real files. A small static helper creates the folder and saves a blank bitmap.

Each test class also needs a known starting point. The settings live in many tables: GallerySettings, GravitySettings, UploadSettings, PortalSharing, the permission tables and others. Some state also lives in files in the module folder, such as the portal role file "0GallerySettingsRoles.xml" that one access test writes. I'll add a Reset that empties those tables, inserts a single GallerySettings row for module 5 with the viewer passed in (defaulting to SlideShow), and deletes module files whose names start with "5", "0" or "gallerysetting". The viewer parameter lets the viewer tests open each settings panel straight from what is saved. A broad file-prefix delete is cruder than tracking what each test writes, but it is simpler and matches how the code names per-module and per-portal files. I should still check that no shipped file in that folder starts with those prefixes.

The posting helper currently uses FormUrlEncodedContent. That probably fails once the view state grows large, because it escapes each value with a length limit. Building the urlencoded body myself with HttpUtility.UrlEncode and sending it as StringContent with the form content type avoids that limit, and the field names and values stay the same.

On the page side, the gravity gallery branch sets rblDisplaySelect but leaves hfSelectedGravity unset. A later postback probably then loses track of the loaded sub-control, so I'll set it there too. Tests should pin down three things. A plain repost after a gravity viewer keeps data-empty-gallery="False". Switching to SocialMedia loads GalleryLiteSettingsMVC with data-empty-gallery="True". The role file decides access when it is present.